The sizing code in GameOverWindow uses opaque local names (d, w, a) that hide what each value means: units per pixel, strip width and sprite dimensions. Rename them so the dark-strip sizing reads clearly, with no change to how it works.

Right now the method takes the UI camera's orthographicSize, doubles it and divides by Screen.height to get world units per screen pixel. It stores that in d. It multiplies Screen.width by d and subtracts a fixed 442, storing that in w. It then copies lowDarkSprite.dimensions into a, sets a.y to w, and assigns a to both lowDarkSprite and upDarkSprite. The comments explain this, but the names do not, so a reader has to keep mapping letters back to the comments. I'm renaming them to unitsPerPixel, width and dimensions, in the same order and with the same arithmetic.

This is purely a rename. The 442 offset stays as a literal. The y component still gets the width value. Both sprites still share one dimensions copy. I'm not pulling the offset out into a constant or restructuring anything, because that would go beyond a readability pass. Similar renames elsewhere in the project follow the same pattern. Behaviour doesn't change, so a test only needs to confirm that both strips get the same y value as before for a given screen size.